Each test class in the host-driven suite carries its own copy of the same helpers: opening a new project, reading the last call the code made to the host, and checking that nothing threw. The copies have drifted. Some wait for the host's state reply and some don't, one treats any error containing "Exception" as a failure while others look for "Exception: ", and one "last call" helper returns null where the others fail. I want one shared, consistent way for every test to do these things, so the tests agree on what opened and what failed.

Today the export tests open a project by sending SetWorkFolder and stepping a fixed 10 frames, without waiting for OnState. The project and clip tests send the same message but wait with StepUntil("OnState"). The caption-background tests do the same under a different name. So whether recording starts on a ready project depends on frame timing in one class and not in the others. The no-exception checks differ too. The export version matches any error containing "Exception". The others match "Exception: ", because the code logs its own notes through Debug.LogError and only a thrown exception should count. The Last helpers also differ: most assert the call list is not empty, but the caption one quietly returns null.

I'll put OpenNew, with isvr defaulting to "0", plus Last and AssertNoExceptions on HostFixture. I'll also move the folder copy used by ProjectTests there as a static Copy. Every class then calls the same code. I'm choosing the stricter forms: OpenNew waits for OnState, Last fails when there is no such call, and exceptions are matched on "Exception: ". The export check gets narrower under this, so I need to confirm no export test relied on the broader match. The other callers keep their small extra stepping where they want it. RecordAndPlay, for example, steps 5 frames after opening.

Any caller that depended on Last returning null needs a look. The caption-background tests probably don't. The existing tests pin down the behaviour. The project tests should still see OnState 17 for the VR editor and 13 otherwise, and the export tests should still reach UIMERGE_MODE or PLAY_VIDEO with timeScale back at 1.